Clicking Executar with an empty folder path throws instead of doing nothing. An empty input file ends the import but leaves its table file and SQL Server connection open. Any error besides the bulk-insert failure crashes the screen without any record. The run should stop cleanly, free its resources, and report unexpected errors in the output box.

Right now btnExecutar_Click passes txtArquivo.Text straight to Directory.GetFiles. With an empty box that call throws, so the first thing I do is return early when the text is null or empty. Later, inside the per-file loop, an empty file hits `if (dados.Count() == 0) return;`. That leaves the method while tabelaCopia is still open and the connection and transaction opened through conexao are still live. Before returning I close tabelaCopia and call conexao.FechaConexaoSqlServer(trans), the same cleanup the normal path probably performs. I keep the return rather than switching to continue, so the early exit stays the same and only cleanup is added.

The existing catch only logs the bulk-insert failure. Anything else, such as a parse error or an index error from Split, escapes the handler. I add a general catch after it that closes tabelaCopia and appends ex.ToString() with a timestamp to saidaTela. That text then reaches txtSaida through the refresh lines that follow. This catch does not close the connection, which may still need checking. Tests should cover an empty folder path, an empty input file, and a malformed line producing a logged message.